Code that walks up or across the Lanlara XML node tree is cluttered with casts. Every step to a parent is cast back to XmlNodeCM. Every time a name or owner document is needed, the node is cast to XmlElementCM, and null defaults are written as (string)null. Besides the noise, the element casts fail when path lookup starts from a node that is not an element. The node API should hand back the right types directly, so that walking parents, resolving paths and reading schema attributes with a null default work on any XmlNodeCM without explicit casts.

Today GetDictionaryForNode, the database-table lookup and the SetTypeAttribute search climb the tree by casting ParentNode to XmlNodeCM, once with "as" and otherwise with a hard cast. The path helpers GetNode and GetNodes cast startNode to XmlElementCM only to reach OwnerDocument, and a comment there warns that other node types make the cast fail. Other places cast to XmlElementCM just to read Name. All of this suggests the node base type does not expose typed ParentNode, OwnerDocument and Name. So I want XmlNodeCM to return XmlNodeCM from ParentNode and to give OwnerDocument and Name directly. The call sites can then drop the casts.

I could keep the casts and add type checks, but that keeps the noise and leaves GetNode tied to elements. Fixing the types at the source lets the compiler do the checking. In the SetTypeAttribute loop, the "as" cast quietly turned a non-XmlNodeCM parent into null, which ended the loop. With a typed ParentNode that case should no longer arise. The loop still stops at null or at the Document node type, so the end condition stays the same. The (string)null arguments to GetSchemaAttribute, GetSchemaAttributeInternal and GetXmlAttribute were probably there to pick the string overload. A bare null should still pick it if the other overloads take value types like bool, but I need to check every overload set for another reference-type default that would make the call ambiguous.

Other files change with this: the anchor resolution loop, the ChildNodes indexing, the import validation paths and the access-level checks all lose the same casts. Tests should cover three things. GetNode and GetNodes should work from a non-element start node, such as a text child reached through ChildNodes. GetDictionaryForNode should, with and without stopAtSubdictionary, still stop at the same ancestor. The null-default attribute lookups should still return null when the attribute is absent.